The optional parameters of the `GetCollection` query methods have been renamed: paging, sorting and selected fields. This post-save test rule still passes `fields:` by its old name, so it no longer compiles. The rule should build again and keep fetching only the columns it needs.

The rule makes two trimmed queries. The first asks `_validationManager` for the "TestFieldsNewVersion" validations of a project and app code and fetches only `Code`. The second asks `_testRepository` for the tests in `testIdsWithNewVersion` and fetches only `Id` and `Version`, which are copied back onto `newEntities` by Id. Both pass the field list as `fields:`, and that name no longer exists. Elsewhere, callers now use `paging:`, `sorting:` and `selectFields:`.

For the repository call I switch to `selectFields:`, matching the updated project repository call. For the validation manager I still need to check its signature. I plan to pass the field list by position after two nulls, which are probably the paging and sorting slots. That only holds if the field list is the fourth argument there, so I will confirm it. A test should show that both queries still ask for only those columns, and that each Version still lands on the entity with the matching Id.